The wrapper classes for the Aspose.Email PersonalInfo types (PostalAddressList, PostalAddressCategory, UrlCategory, TextFormat and others) alias the generic marshaler as `_sys_`. The name says nothing about what it refers to, and it reads like an internal or system identifier. That makes the interop glue harder to scan and review. The alias should have a descriptive name that states it is the marshaler, used the same way across these wrapper files. Behaviour must not change: every constructor, getter, setter, cast and type check should marshal and report errors exactly as it does now.

Each of these wrapper files brings in `Aspose.WrpGen.Interop.GenericMarshaler` through a using-alias named `_sys_`. In PostalAddressList every entry point goes through that alias. The constructor returns `FromNotNullInstance` of a new list. The WorkAddress, OtherAddress and HomeAddress getters and setters use `ToObjInstance` and `FromObjInstance`. The try-cast uses `ToVarInstance`, and the strict cast and type test use `ToNotNullInstance`. The unchecked cast and the type handle accessor go through it too. Nothing is wrong with what these calls do. The problem is only the name: `_sys_` hides the fact that every one of these calls is marshaling, and a reader has to jump to the top of the file to find that out.

I rename the alias to `Marshaler`. It is short enough to keep these long cast-and-access expressions readable, and it names the role directly. I weighed two other options. One is dropping the alias and calling `GenericMarshaler` by its type name, since `using Aspose.WrpGen.Interop;` is already there. That works, but it makes every line longer for no gain, and keeping an alias keeps the edit to one identifier swap per call site. The other is a bare `GenericMarshaler` alias, which would shadow the type name and confuse readers more than it helps.

The change must be purely lexical. The alias target stays `Aspose.WrpGen.Interop.GenericMarshaler`, so overload resolution is identical and every member call binds to the same method. I need to check that `Marshaler` does not collide with anything else these files can see, such as a type of that name in `Aspose.WrpGen.Interop` or `System`, or anything inside `GarvaLin.WrpNs_Email.WrpNs_PersonalInfo`. A same-named type in `GarvaLin.WrpNs_Email.WrpNs_PersonalInfo` would silently take precedence over the using-alias, and that still needs a look across the project. Method names like `ToString` and `FromString` on the alias read the same under either name, so they are fine.

The edge cases are the behavioural paths, and they must stay the same. The try-cast still returns 1 with a null handle when the variant is null. The strict cast still refuses null through `ToNotNullInstance`, as its comment says. The unchecked cast still lets a wrong-typed handle throw, gets reported, and returns 0. In TextFormat the boxed-enum-only match and the `(int)` conversions are untouched. The `PyInterruptContextException` catches and the `PyExceptionOrigin.PyInterrupt` arguments to `FromString` stay as they are.

This can't be limited to one file. PostalAddressCategory, UrlCategory, TextFormat and probably every other generated wrapper in this namespace use the same alias, and they all get the same rename so the convention is consistent. A file left half-converted would fail to compile, because `_sys_` would no longer exist there. If a generator template emits these files, it probably needs the same update, or the next regeneration will bring `_sys_` back. I'll check for that.

For tests, the important point is that nothing observable moves. The existing interop tests should pass unchanged. At minimum I want them to cover construction and property round-trips for PostalAddressList. I also want the three cast variants covered, including the null and wrong-type handles, and the TextFormat enum conversions. A simple search for leftover `_sys_` after the edit, together with a clean build, confirms the rename is complete.